When two different actions subscribed to a WeakReceiver happen to have the same hash code, the second one is silently dropped and never gets events. Every distinct subscribed action should receive events, and subscribing the same still-alive action twice should not register it again.

Right now Subscribe keys _actions by action.GetHashCode() and calls TryAdd. A delegate's hash is not unique, so two unrelated actions can collide, and TryAdd then just returns false. The second subscriber is lost with no error, which is exactly what the doc comment admits. Using the hash as the key was doubling as a crude "already subscribed" check. I want to keep that behaviour but stop it from swallowing different actions.

So I'll give each subscription its own key from a counter bumped with Interlocked.Increment, because the dictionary is concurrent. Duplicates get handled separately. Before adding, I walk _actions.Values, and if a live target equals the action (delegate equality), I return. A dead weak reference doesn't count as a match, so re-subscribing after collection works. This check-then-add isn't atomic, so two threads racing with the same action could both add it. That's probably acceptable, but worth noting. Tests should cover two colliding-hash actions both receiving events, and the same action subscribed twice firing once.